Whenever the app talks to the receiver, several screens wait for the device to answer a ping before they re-enable the tab and restore the cursor. If the device is switched off, unplugged or has the wrong IP in the settings, that wait never ends. The window freezes and has to be killed. If the ping itself throws, for example because the address cannot be resolved, the exception escapes the handler instead. The wait should give up after a bounded time so the UI recovers, and a failing ping should not crash the screen.

Each handler in this form follows the same pattern. It sends a command, then spins in a while loop until DonenCevap.Status equals IPStatus.Success. Each pass sleeps 10 ms and calls ping_at.Send with Properties.Settings.Default.cihaz_ip. Only after the loop does it set tabPage2.Enabled back to true and reset the cursor. There is no exit other than a successful reply, and the loop runs on the UI thread, so an unreachable device leaves the form unresponsive indefinitely. The Send call is also unguarded. Any exception it raises leaves the handler partway through, which skips the re-enable and cursor reset as well.

The same loop is copied across many handlers here and in several other forms, so the fix has to be uniform. My plan is a small shared helper, ping_beklemesi_doldu, that reports whether the allowed waiting time has run out. Each loop checks it at the top and breaks when it returns true. I also wrap the sleep and the Send in a try with an empty catch, so a thrown ping counts as one more failed attempt rather than an escape. The deadline must be measured from when a given wait begins, not from application start, so the helper needs a notion of "start of this wait". Exactly how it tracks that still needs a look where it is defined. Keeping the limit in one place means it can be tuned without touching every loop.

I am not moving the waits onto a background thread or making them async. That would be cleaner, but every handler in this form mutates tabPage2 and the cursor right after the loop, and restructuring all of them is a much larger and riskier change. Passing a per-ping timeout to Send would not help either: it bounds one attempt, not the loop, and the loop would still spin forever against a dead device. A wall-clock cap on the whole wait is the smallest change that actually guarantees the UI comes back.

Swallowing exceptions is acceptable here only because the deadline now bounds the loop. Without it, an address that always throws would turn into a silent infinite loop. With it, the worst case becomes the full time limit followed by normal recovery. The initial ping before each loop, if there is one, sits outside these try blocks, so whether it can still throw needs checking per handler.

After a timeout, DonenCevap is still not Success, but execution continues to the lines after the loop. Those lines re-enable tabPage2 and restore the cursor, which is the recovery I want. Whatever else follows the loop in each handler still behaves as if the device had answered. Whether the user should be told the device is unreachable is a question to settle separately. The other forms get the same treatment. In one of them, two loops only gain the timeout check without the try, which I should review for consistency.

A test should pin down three cases. First, with an unreachable or unresolvable address, each handler returns within the time limit, tabPage2 ends up enabled and the cursor is default. Second, a ping that throws on every attempt neither propagates nor hangs. Third, when the device answers, the loop exits on the first success exactly as before, with no added delay.